In the journal, two postings come out wrong, so debit and credit no longer balance. First, the debit-side amount of the employee PAWW posting (from SL(4, 4)) is not read the way its matching credit posting is. Amounts with decimals therefore lose their cents or cause an error, while the credit side keeps the exact value. Second, the two analysis rows for a split amount do not reliably come out as one positive and one negative. Their sign follows whatever value a variable was left with earlier in the run. I want both postings to balance exactly and the analysis to match the journal totals.

In the PAWW block, the amount in GeneralFunctions.SL(4, 4) is added to Aa for the Grt2(15) account through Convert.ToInt32. The very next posting, for Grt2(16), uses Val on the same field and multiplies by -1. Convert.ToInt32 on a string like "220.00" throws whatever the culture, and it cannot hold cents in any case. Val parses the same way the opposite posting does. So I switch the debit side to Val, and the two sides then always cancel, fractional part included. I also leave the existing SL(1, 5) = "0" guard unchanged.

The second issue is in the analysis branch that builds AnalG rows. Both rows are filled with SubBedrag * Tek. Tek is whatever the earlier posting pass last set it to, so both rows get the same sign, and that sign can be either positive or negative depending on the last line processed. The non-analysis Aa branch is explicit: it adds SubBedrag on one side and subtracts it on the other. I mirror that by giving the first analysis row SubBedrag and the second SubBedrag * -1. Reusing Tek is tempting but fragile. Resetting Tek before this block would still tie the result to state from unrelated code, so the explicit signs are the clearer choice. I also replace the comment that described the old behaviour.

Related work in the print form changes how PerList is filled after a journal is read, so I should check that the caller still sees the period as read. A test should use a small dataset with a PAWW employee posting that has decimals, for example 220, and a split salary posting. It should check that the Grt2(15) and Grt2(16) totals cancel exactly. It should also check that the two analysis rows have opposite signs and add up to zero, whatever Tek held beforehand.